When an invoice is entered for a customer set up to receive documents by email, nothing is sent if the invoice layout has email sending switched on and a reply address filled in but no email setting type chosen. No message appears and no error is shown; the customer just never gets the invoice. A layout in this state should mail the invoice from its own reply address through its own SMTP server, as a layout without a setting type is meant to. Customers miss invoices, and nobody can see why.

The send path that builds the second message, `email`, works out the sender, server, subject and body in a fixed order. It looks at central email settings first, then at EmailSettingType 1 on the layout row, then at type 2, and finally falls back to the layout's own reply address. The type 1 and type 2 checks call `Convert.ToInt32` on `ds.Tables[0].Rows[0]["EmailSettingType"]` with no guard. When the column is empty, as it is when no setting type has been chosen, that conversion throws. The surrounding catch turns the exception into a false return and shows nothing. So the reply-address fallback, which is exactly the branch such a layout needs, can never be reached.

The cause is that an empty setting type is treated as a number to compare. It should mean "neither type". My fix checks in each of the two branches that `EmailSettingType.ToString()` is not empty before converting it. An empty value then fails both conditions and the chain falls through to the reply-address branch. I am keeping it local to those two conditions. A shared helper that maps empty to 0, or a database default, would change more behaviour and more code than this bug needs. The existing comment above the block also has to change. It currently describes the throw-and-return-false behaviour, and after the fix it should say that an empty setting type is neither type.

On edge cases: central settings still come first, so a company with central settings is unaffected. A layout with type 1 or 2 set behaves as before, because a non-empty value still goes through the same `Convert.ToInt32` comparison. I am not widening the guard to whitespace or other non-numeric text. I expect the column to hold either a number or nothing, but that is worth a look at the schema. The catch stays in place for genuine send failures.

Nothing else should need to change for this path. I should probably still check whether other places read EmailSettingType the same unguarded way. This block's comment notes that it is a second path building its own message, so a sibling path may have its own version of the check.

The test should reproduce the real situation end to end. First it creates a customer flagged `FIsSentByEmail` with an address. Then it points layout 5 at a throwaway SMTP listener on loopback with SSL off, a reply address of its own, and EmailSettingType set to null. Finally it enters an invoice through the normal entry flow. The listener answers the basic SMTP replies, swallows the DATA body and records each command line. The test asserts that the server saw `MAIL FROM` with the layout's reply address and `RCPT TO` with the customer's address, and that no shown message mentions an error. Asserting on the commands proves the reply-address branch was taken, not just that some mail went out.

Because the test edits shared layout settings, it reads fIsSendDocByEmail, strReplyAddress, strSMTPServer, intPortNo, fIsSSL and EmailSettingType first. It restores all six in a finally block and stops the listener there too. The server thread is a background thread joined with a timeout, so a failure cannot hang the run. The test probably also depends on the test company having no central email settings, since those would take priority.